The sales export page holds the sales-return exporter today. It reads sales-return receipts and always sends sellback.xls, so there is no way to export sales records to Excel from it. I want this page to export the selected sales records instead. It should take the record IDs and a `name` query value. `expense` exports sales and needs the "销售-导出Excel" permission. `backfactory` needs "采购退货-导出Excel". Any other value is refused. The downloaded file should be named after that value. The sales-return export must keep working as its own page.

Today the page class is sellback2Excel. It checks the session and turns off caching, then checks the single permission "销售退货-导出Excel". It validates `id` with isIdList, which accepts the list only if every comma-separated part parses as an int; otherwise the whole list becomes "-1". It builds columns from table.GetShowCor("receipts"), puts `id` first, swaps 支付银行, 往来单位, 入货仓库, 制单人 and 业务员 for joined names or accounts, and queries receipts with 类型=1. It then writes a header row and data rows to sellback.xls. It formats 制单时间/付款日期 as dates and 成交金额/付款金额 as currency.

The trouble is that this is the sales-return exporter sitting where the sales exporter should be. So the sell-back code moves unchanged into its own file with the same class name, and this file becomes sell2Excel. That move is the main thing that has to change elsewhere. Pages that link to the sales export also probably need to pass `name`, because without it the request is now refused. I still need to check those callers.

For the new page I let `name` decide both the permission and the file name. There are exactly two accepted values. `backfactory` is checked against "采购退货-导出Excel", `expense` against "销售-导出Excel", and anything else gets the no-permission message. Because only those two values get through, the file is always backfactory.xls or expense.xls. I could have made one class per export, as the sell-back page does. Keying on a checked name keeps one generator and still refuses unknown values. The table read stays "expense". The column swaps follow the sales schema: 出货仓库 replaces 入货仓库, the date column is 收款日期 and the amount column is 收款金额, and the 类型=1 filter is gone.

I also change the ID handling. Instead of rejecting the whole list when one part is bad, I keep each part that long.TryParse accepts, trimmed, and drop blanks and text, so "12, x,7" becomes "12,7". The comma-joined result goes into the `in (...)` clause. Column order matters. The SELECT list, the header row and the DataTable columns all come from the same "id,"-prefixed string, and cells are read by position j, so those three must stay in step.

On edge cases, the status column maps 0 to 3 through a switch, and any other code gives an empty cell. Date and amount columns are cast directly to DateTime and Double, so a null or differently typed value throws and no file is sent. Amounts use "C" formatting, so the symbol and decimals follow the server culture. Positive amounts get colour index 4, negative ones get 2, and zero keeps the default colour. Only one sheet, "Sheet 1", is written. The header sits on row 1 and data starts on row 2.

A test should confirm three things about the name check. A missing or unknown `name` is refused. Each accepted value checks its own permission. The sent file name matches the value. It should feed a mixed ID string and confirm only numeric parts reach the query. It should check that the header order starts with `id` and matches the data columns. It should cover the status mapping including an out-of-range code, and the colour index for positive, zero and negative amounts. Separately, the moved sellback2Excel page should still produce sellback.xls under its own permission.